In the consign-sell item update handler, the five values read from the message are held in locals named mPosition, mRemainTime, mMoneyType, mMoneyNum and mItemStatus. The m prefix marks members elsewhere in the class, such as mMainCharacter, so these locals look like fields and are easy to confuse with member state and with the dictionary keys of the same names. The locals should follow normal local naming so the handler reads clearly. Behaviour, message parsing and the stored dictionary keys must stay exactly as they are.

The handler reads five ints from msg in a fixed order: position, remaining time, money type, money amount and item status. If mMainCharacter.mConsignSellItemsInfo already holds that position, it looks at the stored "mItemStatus". When that stored value is 3, it removes the entry. Otherwise it overwrites the five fields in place. For a position it does not know yet, it builds a new dictionary with the same five keys. The locals carry the m prefix even though they are not members, and the dictionary keys use the same spelling. That makes lines like data["mPosition"] = mPosition look circular, and the locals are easy to mistake for fields of the class.

My plan is a pure rename to position, remainTime, moneyType, moneyNum and itemStatus, inside this method only. The string keys "mPosition", "mRemainTime" and the others have to stay as they are. Other code probably reads entries of mConsignSellItemsInfo by those keys, and I still need to check where. I'm also leaving the mConsignSellItemsInfo field and mMainCharacter alone because they really are members. The order of the readInt calls must not change, since it defines the wire layout. I'll make sure no new local name clashes with a field or parameter.

The branch logic does not change: a stored status of 3 still drops the entry, and the new-slot path with its status filter and event stays as it is. A test should feed messages for a known slot with stored status 3, a known slot with another status, and an unknown slot. It should check that each stored dictionary holds the same keys and values as it did before the rename.